In level 5, the player can finish the level by walking near the home point, or by touching it, even while that point is still hidden. The level should only end once the home point has actually been activated and is visible. Otherwise it can be cleared before the player has done the required steps.

Right now `PlayerLevel5` checks two places. In its update logic it looks at `homecount.Equals(1)` and at whether the player is less than 2 units from `homepoint`. In its collision handler it looks for a collider tagged "HomePoint". Either path turns on `fade_2` on the main camera and invokes `clear` after 3 seconds. Neither asks whether `homepoint` is active in the hierarchy. A deactivated `homepoint` still has a transform, so the distance test can pass. The collision path probably fires in cases the design doesn't intend.

I'll add `homepoint.activeSelf` to both conditions. That's simpler than tracking a separate flag, because the object's active state is already what tells the player the goal is available. Level 2 (`MarketPoint`), level 3 (`WifePoint`), level 6 (`officepoint`) and level 7 (`homepoint`) get the same guard in their distance checks. Whether their collision handlers need it too still needs a look. `activeSelf` ignores parent state, which I believe is fine here. A test should show that standing within 2 units while the point is inactive does not trigger the fade, and that it does once the point is active.